Changes to a client's email are never detected when comparing client data, so records that differ only by email are treated as identical and not updated. The same happens when the billing NIF changes from one value to another. Both should count as differences.

DadosDiferentes compares this client with another field by field. The second check compares Nome with cli.Nome twice, so Email is never compared. That repeat is almost certainly a typo for Email. The billing NIF rule counts as different only when cli.NIFFaturacao is empty and this object's NIFFaturacao is not. So a NIF that changes from one value to another goes unnoticed.

I replace the duplicate Nome test with Email and widen the NIF rule. It now flags a difference whenever the two NIFFaturacao values differ and this object's value is non-empty. An empty or null local NIF still never counts as a change, so clearing the NIF on this side stays silent, as before. Note that null and empty string compare as unequal, but the non-empty guard covers that only for the local side. A non-empty cli value against an empty local value is still ignored. Tests should cover an email-only change, NIF A versus B, NIF set versus empty in each direction, and identical objects.